Copying a reference property that is set to New turns the copy into an Existing reference to the source's owned element. If the source has not been built yet, it has no owned element, so the copy points at nothing. The copy should always refer to a real element.

Right now, after cloner.CopyChildProps runs, a target still of type RefTypes.New takes its element from NewRefType.GetOwnedElement(sourceProp). It wraps that element in a SerializableNodeReference and stores it in the Existing element subprop. The owned element only exists once the source has been built. Before that, GetOwnedElement probably returns null, and the target becomes an Existing reference to a null node. Switching the type to Existing last does not help, because the subprop is already empty.

The fix is to fall back to NewRefType.GenerateElement(sourceProp) when no owned element exists. The source's reference then gets its own element, and the copy can share it. I considered leaving the copy as New, but that would give the copy a second owned element, which the comment warns against. When the source is already built, the existing element is used as before, so nothing new gets generated. A test should copy an unbuilt New reference and check that the copy is Existing, points at a non-null element, and that this element is the one the source ends up owning.